When another player attacks me and loses, the trophy dice I won from that battle never appear in the remote results table after my battle records download. Only dice stolen from me are counted. The table should also show the dice I gained from defenders' wins. The attacker's record should also store the dice that actually changed hands, not always the opponent's stake.

AddNewBattleRecordsToList walks the downloaded records and adds trophyDiceStolen to the stolen tally only when hasLocalHeroLost is true. Records where I won are ignored. The mini display's "dice up" path reads TrophyDiceStolenFromPlayer_inThisDownload_AdjustedToMatchPlayer, the field that was just zeroed. So DiceGained never increases. I'll add a separate static counter for dice won and increase it in an else branch on each record I didn't lose. The display then moves that counter into DiceGained, clears it, and sets WaitingToShowDiceUp. A separate field is better than reusing the stolen one, because stolen dice go through the adjustment against LocalPlayer_OriginalPrivateTrophyDiceBeforeRemoteBattles, and won dice shouldn't. The counter is added to, not reset, in the loop, and the display is what clears it.

The value only makes sense if the attacker writes the right number. Today opponentPayout always uses OponentVulnerableDice plus the revenge bonus. When the attacker loses, it should use PlayerVulnerableDice instead. A test should cover this case: Bob attacks with 6 at stake and loses. Alice downloads, and the server copy is cleared. The display should then show DiceGained equal to 6.